When the player doubles the level-complete score by watching a video, the counting animation stops and the popup closes before the doubled amount is reached. The wrong figure is shown. The popup should count up to the doubled reward and show that total before hiding.

Right now ScoreDoubleAnim adds 50 to animatingScore each frame. It ends once animatingScore reaches levelRewards, and at that point it also writes levelRewards into doubleCoinsTxt. levelRewards is probably not the doubled amount, so the count passes it too early. The isShownDone branch then runs delayHide and the page and ad steps, and the popup vanishes almost at once with a total that does not match the coins the player gets.

I'll point both the stop condition and the final text at rewards * 2, which is the doubled value. I'll change only this target and leave levelRewards as it is, since it may be read elsewhere. Because the step is 50 and can overshoot, the final text is still set to the exact target. isShownDone still keeps the hide, page and ad steps to a single run. The summary comment needs the same wording change.

A test should call doubleMyScoreWithVideo and check that the popup is still active after a short wait. After a longer wait it should check that iTotalCoins is 1410, the popup is hidden, and the LevelComplete ad call has happened.